In ButtonCamScript, the loops that flip the tile and switch animators declare a local named `anim`. That local hides a field with the same name. Readers must rely on a comment to see that the switch's own animator isn't touched. The names should make this clear with no behaviour change.

Right now the toggle code loops over `listXoay1` and `listButtonCam`. For each object it gets its Animator, reads a bool (`flagXoay1` or `flagEnableButtonCam`) and writes back its inverse. Both loops call their local `anim`, the same name as a field in the class. The code works, but anyone reading it has to stop and check which animator is meant. The only explanation is a comment saying the local hides the field.

I'll give each local a name that says what it holds: `tileAnim` for the rotating tiles and `switchAnim` for the button switches. With clear names, the comment about hiding the field is no longer needed. I'm renaming rather than touching the field, because other code probably uses the field and renaming it would reach further. The bool names, the toggle logic and the loop targets all stay the same. ButtonVangScript has the same pattern, so it gets the same `switchAnim` name. No test should see any difference.